The enumerated choice field definition in Syrofen.Framework.Adapting does not build: its references to the Support.Support field interface and text manager fail to resolve from this namespace. The project needs to compile again with the constructor signature and enum display-text lookup working exactly as before, consistent with the sibling choice and color field definitions.

The constructor takes a Support.Support.IField, and the display-text method reads Support.Support.TextManager.Current. Both use a partly qualified name. From inside Syrofen.Framework.Adapting, C# looks up the leading "Support" in the enclosing namespaces first. It probably finds Syrofen.Framework.Support before the root Syrofen.Support, and then looks for a nested Support.Support there, which fails. Sibling definitions such as ChoiceDomainFieldDefinition and ColorDomainFieldDefinition need the same fix, and that work is happening alongside. I write out the full name Syrofen.Support.Support everywhere. A global:: prefix or a using alias would also work, but full names match how the other files are being fixed and leave no ambiguity.

Behaviour should not change. The text key is still the lower-cased prefix and member name joined by "_", so "Pump" and "On" still give "pump_on". A value with no enum member still shows empty text. A test should check that the file builds, that the key is looked up as before, and that a missing member still returns string.Empty.